Asking the XC8 package locator for packages under any toolchain name other than the XC8 compiler crashes with a NullReferenceException, because no package list was ever built. It should instead return an empty result so that callers can handle an unknown toolchain without crashing.

The method starts from the cached _xc8PkgList. It builds a new list only when that cache is null and toolchainName equals ToolchainNames.xc8Compiler. For any other name, packages stays null, and the later code dereferences it when it checks Count. The existing comment already admits this NullReferenceException. The cause is simply that the only branch that creates a list is guarded by the toolchain-name check.

One option is to drop the name condition from the populate branch. That is wrong, because it would fill an XC8 package list for a toolchain it doesn't belong to. Instead, after the populate block and before the default-package handling, I fall back to a new empty list whenever packages is still null, and I reword the comment to match. The cached path and the xc8Compiler path keep their current behaviour. A test should call the method with a non-XC8 name and no cache, and assert that the result is empty and nothing throws.